Sorting the list views by column gives the wrong order after someone sorts a column that has its own sort mode (for example numeric). Later sorts on columns that have no per-column mode are done in that leftover mode instead of the comparer's own mode. Each column's sort should depend only on that column.

Right now, Compare looks up _columnModes[_column] whenever the array is long enough and writes the result back into _mode. The comment says this is deliberate. The effect is that once a column with a per-column entry has been sorted, any column at or past _columnModes.Length inherits that entry's mode instead of the fallback mode. So sorting one column changes how another column sorts, and the result depends on the order in which the user clicks headers. Compare is also called many times per sort, so storing state there is fragile.

I plan to copy _mode into a local at the top of Compare and override the local from _columnModes when the index is in range. The switch then reads the local, and the field stays as the fallback set by whoever built the comparer. That is simpler than keeping the write and then trying to restore _mode later. A test should sort a mapped column, then a column beyond the array, and check that the second sort uses the fallback mode.